The communication tests for the customer service center insert their customer directly into the CUST table with SQL. The other-user record in the ownership test is inserted straight into CUST_COMMUNICATION. That was a stopgap from when the customer screen was missing from the build. The new-customer screen now exists, so these tests should enter their customers through it, the way real users do. The "another user's record" case should be created by a second user in the new-communication dialog. Then the tests exercise real data paths and no longer depend on table layouts.

Right now CommunicationTests has a private static NewCustomer that generates a "TC" key and runs an INSERT into CUST through SqlHelper.GetInstance(). Each test calls it before logging in. OnlyTheCreatorsOwnRecordsCanBeEditedOrDeleted goes further. It writes a CUST_COMMUNICATION row by hand with CCMM_CREATE_BY set to 'other', so the list has a record the logged-in user doesn't own. The class summary says the customer is entered as a row because no customer screen is in the build. That reason no longer holds.

The neighbouring test classes are moving to a shared helper for this. ConsultationTests.NewCustomer(client) drives the new-customer screen with a logged-in client and returns the key. ConsultationTests.Contact(cust) gives the contact key the screen saves with the customer. I'll use the same helper here and not keep a local copy. That keeps the way customers are created in one place. It also means the CUST column list isn't repeated across test classes. Once the local helper and the hand-written CUST_COMMUNICATION row are gone, SqlHelper, System.Data.SqlClient and Lorrolio.CRMS.Common have no remaining use in this file, so I drop them.

The helper needs a client, so the customer creation moves inside the using block in the two simple tests. Its order relative to the login changes, but nothing else in those tests depends on that. The communication tests don't pick a contact, so unlike the complaint tests I don't need Contact() here.

The ownership test is the interesting one. I want a record created by somebody else, and I want it made through the UI, not a forged CCMM_CREATE_BY. GroupRightsTests.AsUserWith(baseUrl, rights, action) gives me a second, separate user. I pass it an empty rights dictionary and call my existing Create(user, cust, "1", false, "他人的记录") inside the callback. I still have to check that an empty rights set lets that user reach the new-communication dialog. If it doesn't, the page probably redirects or refuses, and Create fails before the real assertions run. The customer has to exist first. So I create it in a short-lived admin client, dispose it, then run the other user, then open the admin client again for the list checks. The old hand-written row used key "X" plus part of the customer key. Now the dialog assigns the key, so the later assertions must find the record by its content or customer, not by a guessed key. I should confirm the rest of the test already does that, since it searches by customer.

One edge case is the creator identity. With the forged row the creator was the literal 'other'. Now it's whatever login AsUserWith creates. The test should only assume "not the admin", and that matches its intent: the admin sees the other user's record without edit or delete links, while his own records keep them.

Other classes change in the same direction. The complaint and service-process tests switch ddlContact to ConsultationTests.Contact(custKey), and ComplainTests keeps a direct insert only for a customer without a contact, which the screen can't produce. In this file only the summary needs updating, to say the customer is entered on the new-customer screen.

The tests should still show three things. New communications are listed by customer and follow-up flag. The detail dialog edits one and the list deletes it. A record entered by another user in the dialog shows up for the admin but can't be edited or deleted by him. Now all of it runs on data the application itself wrote.